When the bath towel interaction step is auto-finished, the towel still counts a hit when its drop tween completes. That late hit can push the step's completion a second time after AutoFinish has already called the callback. Auto-finishing should complete the step exactly once, and the tween should only place the towel visually.

In BathTowelController_035, the drop/attach sequence ends by calling HitAction(null). Per the existing comment, a null name counts as one hit, so the drop itself moves the step toward completion. AutoFinish calls MoveToChild, invokes the callback immediately without waiting for the attach tween, and then calls base.AutoFinish. If the tween's completion callback still runs after that, it fires HitAction(null) on a step that is already finished. That probably re-triggers the finish callback or advances hit counting wrongly.

I'll keep a per-instance flag. Init resets it to false alongside the other per-run state, and AutoFinish sets it before MoveToChild. The tween callback then skips HitAction when the flag is set. This is simpler than killing the tween, because we still want the towel to land visually. A test should auto-finish mid-drop and assert the finish callback runs exactly once. It should also check that a normal drop without auto-finish still registers its hit, and that re-running Init clears the flag.